The activity pricing models still carry an old price-reference record that seems to have no remaining purpose alongside the current quote, suggested-price and vendor-price types. Remove it so the models show only the shapes actually in use, and so the project still builds cleanly.

The namespace declares ActivityPriceReference, a flat class with public fields for Type, Server, ObservedAt, FetchedAt, Time7d, Store, Value, Observations and Sellers. Its French doc comment describes a price chosen for an item in an activity session, from AODP or a merchant. That role overlaps with ActivityQuote, which holds an ActivitySuggestedPrice and an ActivityVendorPrice. The old flat record lumps both sources into one shape with a Type string. Keeping it invites new code to use the wrong model.

I want to delete the class and its comment rather than mark it obsolete, since a dead type is better gone than kept around. Before that I still need to search the whole project for any reference: serializers, JSON files keyed to these field names, or UI bindings. Any caller found has to move to ActivityQuote or its nested types in the same change. No behaviour should change. The check is that the build succeeds and that existing quote tests still pass.